The combat AI behaviour class no longer lines up with the shared entity API that the other ship and weapon classes now use. It still calls the old target search and pathing helpers, compares against an old move result, reads the shot cost from a field name that the spawn data no longer uses, and asks the model instance for its bounding shape the old way. It needs to use the same members as the turret and burst weapon classes, so the project builds again and this AI keeps targeting, closing in and firing as before.

Right now the update loop picks a target with FindTarget(True, _linkedEntity), then, when both it and the target have a sector, runs PathTo(_linkedEntity, False) and treats MoveResult.Reached as being in reach. When either side lacks a sector, no path is run and the target counts as reached. TryFire needs both cooldowns at zero or below, health above SpawnKind11.FireCost, and the target within fire range. Fire spawns the projectile ahead of the ship by the speed plus twice the radius from GetBoundingShape(), then charges FireCost against health.

The turret class already uses TryFindPriorityTarget, TrackTarget with MoveResult.TargetValid and GetModelInstance().GetBounds().GetRadius(), and both it and the burst weapon class use SpawnKind11._maxHealth as the per-shot health charge. This class still uses the older names, so it probably no longer compiles against the shared base. I'm keeping the behaviour as it is and only swapping in those same members. I won't add shims or aliases for the old names, because every other caller has already moved to the new ones.

The shot-cost field is easy to get wrong. In both the affordability check in TryFire and the deduction in Fire, the field should be SpawnKind11._maxHealth, the one the other weapons use, so the check and the charge stay equal. I need to check that TrackTarget returning TargetValid means the same thing here that Reached did for PathTo. The turret class only treats it as "target still valid", so a close-in check might be needed. The no-sector fallback and the burst timing stay as they are: shots at ticks 0, 10 and 20, then a pause until tick 60.

A test should cover several things. A ship with health at or below the shot cost must not fire. One with more health fires, and its health drops by exactly that cost. The projectile should start at position plus forward times speed plus twice the bounds radius. Without a sector, the target should count as reached without pathing.